When a user clears the multiplication factor cell in the adapter parameters grid, the empty value passes validation and gets saved as 0. This silently wipes out the existing factor. Clearing the cell, or entering anything else that does not parse, should leave the stored MUL_KOEFF unchanged.

In the cell-edit handler for dgvParameters, I take the row's adapter_parameters from its Tag and call float.TryParse on the cell text using the invariant culture. I ignore the result, then assign tmp to par.MUL_KOEFF and call dbContext.SubmitChanges(). Validation lets an empty cell through. A failed TryParse leaves tmp at 0, so an empty cell writes a zero factor to the database. The existing comment even admits this. The fix is to check TryParse's return value and leave the handler before touching par or submitting when parsing fails. I could instead tighten validation to reject empty cells, but the comment treats the empty pass-through as deliberate, so I skip only the save. The cell itself probably still shows empty afterwards, and whether the grid should redisplay the stored value still needs a look.

I update the comment to match the new behaviour. For the test, I use the existing flow that sets the factor to 0.25. Then I clear cell 2 of row 0 through BeginEdit, set the editing text to empty, and call EndEdit. The test then asserts that the stored MUL_KOEFF is still 0.25.